Test helper Phone.Tap only finds Buttons bound to a command. Some commands, such as the home page's sync action, are exposed as toolbar items, so tests can't trigger them. Tap should also work for toolbar items bound to the named command. Then sync scenarios can be driven from tests.

Right now Tap(boundCommand) calls Find<Button> with IsBoundTo on Button.CommandProperty, then SendClicked. A command that lives on a ToolbarItem has no Button, so Tap can't reach it. The new sync tests need to tap "SyncCommand", which is probably a toolbar item on the home page. So I first search the ToolbarItems of every page in FormsPlatform.VisiblePages for one whose MenuItem.CommandProperty is bound to the name. If one turns up, I activate it through IMenuItemController.Activate and return. Activate is the same path a real tap takes, so the command and the Clicked handlers both run.

If no toolbar item matches, Tap falls back to the existing button search unchanged, so current callers behave as before. Toolbar items get checked first, so if a toolbar item and a button share a binding, the toolbar item wins. That seems acceptable. The ManualSync test should pin this down by checking that tapping the toolbar item really pushes the record.